Several HRMUI source files, among them forms in the TimeKeeping, HR, Recruitment and ASM areas, pile up using directives for namespaces they no longer reference. Examples are Payroll, HR_Tools, report namespaces and mask types. This clutter hides the real dependencies between UI and business or report projects and makes later refactoring harder. The wanted outcome is that each file imports only what it actually uses and still builds unchanged.

This TimeKeeping form imports GARRERIA.Base.Controls.GARRERIAMaskTypes, GARRERIA.HRMUI.Payroll, GARRERIA.HRMReport.Time, GARRERIA.HRMUI.HR_Tools, GARRERIA.HRMBusiness.Payroll and GARRERIA.HRMBusiness.TimeKeeping.Class. As far as I can tell, no type from these is resolved through them. They are probably leftovers from code that moved or was deleted. I am dropping only those six and keeping the rest: the DevExpress grid, report and editor namespaces, System.Linq, Expressions, Diagnostics, and GARRERIA.HRMBusiness and GARRERIA.HRMBusiness.TimeKeeping. I am doing the same pruning in the other HR, Recruitment and ASM files rather than touching their logic.

The risk is silent ambiguity. Removing a namespace can change which type a simple name binds to if two imported namespaces share a type name, or it can break an extension method call that only that namespace supplied. A removed namespace might also exist only for a designer-generated partial, which still needs a look. I would rather check each removal against the compiler than rely on IDE hints alone. A full solution build with no new errors or warnings is the check. Opening each affected form in the designer confirms nothing hidden depended on the imports.